After buying something in the in-game shop with magic stones, the player's local stone count stays at its old value. Menus that read it, such as the gacha draw count, then show stones the player no longer has. A successful purchase should lower the local count by what was spent.

Right now the shop sequence reads the packet result from `ServerDataUtilSend.GetPacketResult`. It passes `RESULT_OK` or `RESULT_NG` to `Finish`, depending on whether the code is `API_CODE_SUCCESS`, and never touches `UserDataAdmin.m_StructPlayer.have_stone`. The response carries no stone balance, so nothing refreshes that field. It matters because other screens derive values from it; the gacha tab, for example, computes draws as `have_stone` divided by the price.

I could request fresh user data after each purchase. That adds a server round trip in the middle of play just to learn a number the client already knows. Instead I compute the success flag once and use it for two things. On success I subtract the shop's stone cost from `have_stone`, then call `Finish` with the same flag. A null result or a failure code leaves the count alone. If the local count was already stale it could go below zero, so the field's type probably needs a look. A test should pin down two cases: a successful purchase lowers `have_stone` by exactly the cost, and a failed purchase leaves it unchanged.